When an LTE65 car connects over DirectLink with automatic INI content enabled, the car takes the received INI but not the project key from its [Global] section. Its data then isn't decoded correctly. The car should pick up that project key whenever it takes a new INI.

The LTE65 handler already opens the received INI. It reads [Global] ProjectKey through GetString with an empty default, upper-cases the value, and finds the active Blocks version. But it only writes both into the log line. LTE65CarInfo keeps just IniFileContent. So the telemetry side, which copies CarInfo.IniFileContent into the car, has no key to take along. Parsing the INI a second time there would repeat work this handler already does. I'll keep the value on the car info as a string, empty by default, set right after it is read.

The consumer turns it into a number. It parses the string as hex into a ushort only when TryParse succeeds. That way an INI without a key, or with a value that doesn't parse, leaves the car's current key alone. The owner interface and its implementers need the new ushort member. The test should show that car B, after Start, carries the key from its INI and that a streamed frame then decodes, with speed reading 55.5.